Driving-mode checks throughout the game compare against bare numbers 0–3 for tilt, buttons, steering wheel and manual. The code is hard to read, and it is easy to mix the modes up. Every check should refer to the modes by name, with behaviour staying exactly as it is.

Right now VehicleController decides things by comparing Level.GetDrivingMode() with raw integers. Mode 1 sets steerTime to 2.0f. Mode 3 turns on manual and realmode and passes clutch input through. Modes 0 and 3 steer from Input.acceleration.x. Nothing in those lines says which mode 1 or 3 is, and the same literals are repeated in MainGameplay, Options, ControlInGamplay and InputController. Options even carries a comment listing the modes to make up for it. I'll compare against Level.DrivingMode members, cast to int: TIT, BUTT, STEER and MANUAL.

I'm keeping GetDrivingMode and SetDrivingMode int-based and casting at each call site, rather than changing their signatures. The stored value, probably persisted, and all the other callers keep working, so the work stays a pure rename. The main risk is an enum value that doesn't match the old literal, which would silently change behaviour. So TIT must be 0, BUTT 1, STEER 2 and MANUAL 3, and that needs a check in Level. A test should assert those four values. It should also confirm that tilt and manual still use accelerometer steering, that buttons still get the longer steerTime, and that only manual feeds clutch input.